Exports currently show only the raw stored code for fields backed by lookup tables, so users see codes instead of descriptions. For lookup fields, exports should also carry the readable description. For multiselect fields, which hold comma-separated codes, they should carry all the matching descriptions. This makes exported data usable without manual decoding.

Right now, when explicit fields are requested, the query builder loops over p_par.Fields and adds only m_Application.Vn(field) to the select list. It then builds "select … from table". Nothing resolves a lookup code into its description. The parameters already carry p_par.lookups, and each entry has a query, a value field, a description field and an is_multiselect flag. So the decoding can be done in SQL as a correlated subquery per field. That avoids a second pass over the rows in C#. It is opt-in through a DecodeLookup flag, so existing callers keep today's output.

For each field that has a matching lookup, I add a second column named field + "_lookup", which is the name the export side probably reads. The single-value case selects the description where the value equals the table column. For multiselect, I wrap both the stored value and the lookup value in commas and match with LIKE. I join the results with group_concat(…, ', '). That syntax is SQLite-style, so other providers still need a look. Edge cases worth testing are a null stored value, a code with no match (which should give null), one code inside a longer list such as 1 against 11, and a lookups list that is null.